The shop tests don't cover a paid currency pack whose store purchase succeeds but whose receipt the server then refuses. That is the case where a player has been charged, so it matters that nothing goes wrong quietly. The wanted behaviour is that the game shows its error screen, grants no currency, and keeps the receipt stored so it can be sent again later. The player's paid and free point balances should stay as they were. This should be held in place by a test that drives the real currency-tab purchase popup.

ShopBillingTests already builds the currency tab: a hidden Shop object with a disabled ShopManager, the VirtualCurrencyShop helper, and a product list handed over through BillingProductsSet. I want the same setup here, next to the other shop-screen tests. ShopJson is a private const in that class, so I'll make it internal and reuse it rather than copy the product JSON, which could drift. The ConfSwordSpriteManager component goes on the ConfManager up front, probably because the popup path needs it.

The slot is a VirtualCurrencyTabManager made by hand. Its gameConf field is non-public, so I set it by reflection to a fresh ToukenConf. I fill in stateFlg, billingProduct, shopBilling, shopManager, shopId 20001 and price "120". Taking billingProduct through Assert.Single also checks that the list from the JSON holds exactly one pack. After BillingProductsSet I wait on shop.RequestFlg, so the purchase starts only once the list is in place.

The store stub's TestPurchaseSucceeds flag is static, so I turn it on only around showPopup and the wait for the "Error" scene, and reset it in a finally block so later tests aren't affected. Then I check four things. The receipt went out as "POST /sp/buyandroid 200" in the recorded requests. ShopBilling still holds the receipt for a resend, through _GameDataManagerHasReceipt. Player.point is still 0. Player.freePoint is 150, which is probably the booted registered player's starting balance, so the test's point is that neither balance changes.